The Click helper in UserCurveTests can check whether the file dialog was answered before its background answering thread has finished. That makes the assertion about the dialog flaky. The helper should only judge `answered` after the answering work is fully done, so the test result is deterministic.

Right now, when a file name is passed, Click starts a fire-and-forget background thread. That thread waits for a DialogForm to open, answers it, then polls until the form closes and sets `answered`. If that fails, it cancels the dialog. Meanwhile the main path runs `On(...)` to press the button and then goes straight to `Assert.True(file == null || answered, ...)`. Nothing orders the assertion after the thread's write to `answered`. So the assertion can see false while the thread is still polling or has not even found the dialog. The cancel path can also run after the test has moved on.

I'll keep a reference to the thread, which is null when `file` is null. I'll start it as before and join it after `On` returns, before asserting. Join also gives visibility of the `answered` write, so I don't need a volatile field or extra signalling. The thread bounds its own waits through `Until`, so joining should not hang forever. A run with a file should then pass or fail the same way every time.